Every caller of the BackendManager retrieval methods for patient, physician, prescription history, prescriptions and visits has to pass an ActivityIndicatorView and a forceUpdate flag explicitly, even when there is no loading indicator to drive. This is awkward for background or internal callers. These calls should work with only the username, so that no spinner is shown and no forced refresh happens unless the caller asks for one.

Right now RetrievePatientData and RetrivePhysicianData take a username, an ActivityIndicatorView and a bool forceUpdate, all required. RetriveRicetteDataHistory, RetriveRicetteData and RetrieveVisiteData take a username and an ActivityIndicatorView, also required. Callers that have no indicator, or that never want to force an update, still have to spell out null and false. I want those to be the defaults. So I make act default to null and forceUpdate default to false, which leaves every explicit call site valid and keeps its current behaviour. FetchForRecipesInBackground gets the same treatment elsewhere, since it is a background path that rarely has a view to show.

Default parameters are better here than adding extra overloads. Overloads would double the surface area of each method and risk ambiguous calls when null is passed. One thing still needs a look: each method body has to tolerate a null act. The three C1-gated methods return false before touching act if consent C1 is missing, but after that gate every place that shows or hides the indicator should probably be null-guarded. Any such place I find needs a null-conditional. A test should call each method with only a username and confirm that no NullReferenceException occurs. It should also confirm that the result matches the same call made with an explicit null indicator and forceUpdate false, and that the C1 gate still returns false.